Loading a file that isn't a valid save, such as junk text, or cancelling the load dialog, should leave the current island exactly as it was. Today the program keeps running, but the player's placed buildings and bridges are not reliably preserved. Nothing the player built should be lost.

Right now the test only checks that a bad or cancelled load doesn't crash: the grid is still 112 x 96, one height survives, and Load of junk returns null. The problem is that a failed load passes null to the SaveData.current setter. The setter stores that null over the data the placers keep up to date, so the houses and bridges the player has built are no longer in the current data. Each load caller could check for null itself. I would rather make the setter ignore null and keep the existing _current, because that covers every load path in one place. Since the setter no longer clears state, SceneTest's reset has to assign a fresh SaveData instead of null.

I'm renaming the test to say the island stays as it was. Before the load attempts, it should place two houses with Building0 and one BridgeIncline1 bridge. After junk.island, an empty path, an upload of the junk file and LoadLast, it should assert that two "House" objects and a single "ShortBridge" are still placed. It should also keep the existing checks: no exception, same grid, unchanged height, and Load of junk returning null.